The communication settings dialog breaks in several ways. It throws if the H5 add-in config file is missing. When the proxy port box is left empty, checking for changes or saving throws on the empty text. A valid IP:port typed as the server is never added to the recent-server dropdown, but invalid entries are. The dialog should tolerate a missing config file and an empty proxy port, and it should remember only valid server addresses.

The private AddInH5Config constructor creates an XmlDocument and calls Load(filePath) without checking anything, so a missing file throws while the singleton is being built. I'll guard the load with File.Exists and leave xml null otherwise. That means anything reading xml probably needs a null check, and I still need to look at those readers in the rest of the class. In the server-list update the condition reads !IsIpAndPort(ipPort), which is inverted. Only malformed strings get inserted at index 0 and trimmed against SeverListCount. Dropping the negation fixes it, and the Contains check still prevents duplicates.

For the proxy port, both the change-detection method and the save path call Convert.ToInt32 on txtProxyPort.Text. An empty string throws a FormatException there. I'll skip the comparison or assignment when the text is "". When saving, that leaves t2config.ProxyPort at its current value rather than forcing it to 0, which seems the least surprising choice. Whitespace or other non-numeric text would still throw, and that remains open. Tests should cover construction with no config file, saving with an empty proxy port, and that only a valid IP:port lands in cboSvrlist.